The mineral dictionary panel uses terse or misleading local names: `g` for the selected UI object, `eName` and `aName` for location labels, `r` for a reward item, and `fLoors`, with its odd capital, for the floor count. They make the location-gathering code harder to read and review. Give these locals clear, descriptive names that say what they hold. Behaviour must not change in any way. The same cleanup applies to the neighbouring market panel and mine generator, where locals are named `g`, `lng`, `Dist`, and a `rotation` that actually holds a height.

In the mineral dictionary panel, the click handler reads `EventSystem.current.currentSelectedGameObject` into `g`. If that object exists, it takes the `MineralDic` component's `mineralName` and looks up `itemData` through `DataManager.Instance.GetItemData`. It then opens `detailViewPanel` and calls `RefreshSpecViewer`. The enemy loop walks `sheetEnemy.sheets[0].list` and translates each enemy's name into `eName`. It checks `Reward1` through `Reward5` with `IsContainRewardItem` and adds `eName` to `locations` when it is not already there. The field lookup and the per-floor mine lookup both build a label named `aName`. `IsContainRewardItem` keeps the parsed reward in `r`, and `GetMineralLocationInMine` keeps the floor count in `fLoors`.

None of this is wrong in behaviour. The names are the problem. `g` and `r` say nothing about what they hold. `eName` and `aName` are cryptic, and `aName` means different things in two places. `fLoors` looks like a typo. Someone reading the location code has to work out each of these before they can follow the logic.

I plan to rename only, in place: `g` becomes `selected`, `eName` becomes `enemyName`, `aName` becomes `locationName` in both spots, `r` becomes `rewardItem`, and `fLoors` becomes `floors`. I could also fold the five near-identical reward checks into a loop over the reward fields. That would change how the code is structured, though, and it deserves its own review. A pure rename can be checked line by line with no risk. I keep the loop index `f` and the outer `name` local, because they already read fine in context.

Scope matters because these are plain renames. Each name has to stay unique within its scope. `locationName` appears in two different methods, so the two uses do not collide. `floors` does not clash with `floorString`. I need to confirm that no field in the class is already called `selected`, `enemyName`, `rewardItem`, or `floors`, since a local with the same name would hide it without any warning. Every use of each old name in a method has to be updated together, or the build breaks. A half-finished rename fails loudly, which is a comfort.

The same cleanup belongs in the neighbouring panels. In the market panel, the stock slot click uses `g`, which becomes `selected`. `GetNextAvaliableTime` parses a stored tick value into `lng`, which becomes `lastTicks`; the arithmetic stays exactly the same. In the mine generator, a local named `rotation` actually holds the entrance height, so it becomes `height`. A capitalised `Dist` in the closest-mineral loop becomes `dist`. The misspelled identifiers `GetNextAvaliableTime` and `mineEnterance` are not locals, and other code may refer to them, so I leave them alone here.

There is no new behaviour for a test to cover. The useful check is that the project compiles and everything works as before. Clicking a mineral should open the detail view with the same spec data. The location list for a mineral should contain the same enemy names, field names, and mine-floor labels, in the same order and without duplicates. The market countdown and the mine entrance position should not change either.